The key-pair base type for TLS 1.3 key exchange has an opaque name, rzgrt. So do the types around it: gskpv for the classical EC key pair and icdfv for the server key-pair wrapper. The code is hard to read and review. Readable names are wanted across all their uses, with behaviour left exactly as it is.

The abstract base rzgrt holds the public key, the algorithm accessor and the private-key flags. It declares siqcx, which builds a pair from the other party's public key, and the virtual njwdx, which derives the shared secret. Some files already alias it to AsymmetricKeyPair with a using directive, so the readable name is clearly the intended one. I'll rename the class itself rather than adding more aliases, so every file sees one name. After that, an alias like "AsymmetricKeyPair = pririvia.AsymmetricKeyPair" is redundant but harmless.

In this ML-KEM pair class, olqcg, only the base type and the override signatures of njwdx and siqcx change. The method bodies, including the ArgumentException on an empty key, stay as they are. The sibling classes need the same treatment: the hybrid sgkzn, the EC pair gskpv renamed to EcdsaParameterInfo, and icdfv renamed to PrivatePublicServerKeyPair with its qguky property renamed to NamedGroup. Since it's a pure rename, a clean build plus the existing key-exchange tests should pin it down. Shared secrets for the X25519 and P-384 hybrid groups must come out unchanged.